The Provider Payment Entry test only drives the screen with PPEntryView=0, but the menu opens it in the provider view (PPEntryView=1). That view's duplicate-payment check reads the provider from the ProviderID_filter field, and its date validation refers to the StartDate_filter element. The current test never renders that page or posts those fields, so the path users actually take can break unnoticed. The test should exercise the provider view end to end: rendering the page, calculating, checking for duplicates and submitting, with the fields that view actually relies on.

Right now ProviderPaymentEntryCalculatesFromAttendanceAndSubmitsToTheQueue loads ProviderPaymentEntry with PPEntryView=0 and only checks that the page contains the title "Provider Payment Entry". It then builds the entry payload with View=0, ChildID, ProviderID and the October dates, and uses it for CalculatePayment, CheckDuplicatePayment and SubmitPayment?PPEntryView=0. None of this touches the provider view that the menu links to, so a broken form in that view passes the test.

In the provider view the duplicate check reads the provider as ProviderID_filter, and the date rules refer to StartDate_filter. A title check cannot tell whether those fields are really rendered. I want to pull out the markup that belongs to the CheckDuplicatePayment form, from the point where that name appears up to the closing form tag, with a non-greedy, single-line regex match, and check that it has an input named ProviderID_filter and an element with id StartDate_filter. Limiting the check to that fragment matters, because the same names could appear somewhere else on the page and give a false pass. I also keep the distinction between name for the provider and id for the start date, since that is how those two consumers find the fields. If the pattern does not match, Value is an empty string, so both asserts fail clearly rather than throwing.

The payload switches to View=1 and adds ProviderID_filter with the same provider alongside ProviderID, because the provider-view duplicate check takes the provider from ProviderID_filter. Submit uses PPEntryView=1 so the redirect back to the index goes through the same view. The attendance call, the expected three attendance rows, the detail checks ("Family fee 15.00"), the 120 total in tblProviderPaymentQueue, and duplicatePymnt moving from 0 to 1 after submission all stay the same, so the calculation is still covered while the view changes.

The controller and view code for PPEntryView=1 probably need a look to confirm they emit these fields inside that form and read ProviderID_filter on the server side. If they don't, this test should fail until that is fixed.